Many tests wait for captured messages through their own near-identical wait routines, which makes behaviour hard to keep consistent and maintain. All tests, including this power-delivery one, should use the one shared wait routine and keep the same wait arguments.

This test leaves the WPC idle, then calls waitforvalidMsgs with the values 10 and 180, the current iFWmsupdateCount and an empty StatusMessage. It passes them as named arguments (minwaittime, maxwaittime, updatecount) and then wraps Getupdatedmsgs() in a QIvalidationhelper. Elsewhere, tests call scenario-specific variants such as the GainSweep, DRX002, ProtocolTC4, guaranteed_Power and throttle versions, and I am moving them all onto the shared waitforvalidMsgs. Reworking that routine's signature could rename its parameters, which would break the named arguments here. Passing the four values by position keeps this call independent of parameter names, and it matches every other call site.

The values stay the same: 10, 180, the update count, and an empty status list. I still need to check that the shared routine covers what each variant did, such as running on into the digital ping, the DRX002 capture (which still reads through GetUpdatedMsgs_DRX002) and the minimum of 2 used by the throttle tests. I also need to check that StatusMessage resolves to the intended type, because one caller now qualifies it as QiDataModelTPR.StatusMessage. A test should confirm that this case still compiles, waits within the 10 to 180 bounds using the current update count as the baseline, and hands the same captured messages to validation.